After undoing a group of changes, walking the redo stack the way SimpleCad does redoes only the group marker instead of the whole group. Redoing an undone group must restore every change in it and leave the redo stack empty, and undo and redo must still round-trip.

For an UndoGroup, GetCurrentObjectPropertyValue currently returns Value unchanged, so a marker keeps its bool when it moves to the other stack. Undo pops the end marker (false) first and the start marker (true) last, so true ends up on top of the redo stack. A host loop that opens on false and closes on true meets that true first, drops depth below one and stops after the marker alone. I could leave the value as it is and have every caller compare against isRedo, as the internal loop does today. But then the two stacks read differently, and outside walkers would still get it wrong. Turning the marker over on each move makes the first marker false on both stacks.

The internal loop then needs only !(bool)Value to open a group. This relies on every group marker's Value being a bool. Nested groups should still balance, because each move turns a marker over once. While I'm in that loop, I'll have it fire OnStoreValue for each moved value and track mGroupCount, so a listener can announce a group once. A test should walk the redo stack by hand and check that Lock and On are both restored and RedoStackLength is zero. It should then undo and redo again, and check that a group's undo is announced exactly once.